The InPost ShipX list search filters on status symbols that no longer line up with the shared status set used by the other carriers. The "to be issued" and "without waybill number" filters should match the unified application statuses, so InPost lists are found consistently with the rest.

Right now the InPost ShipX query builder adds a SYMBOL_STATUSU condition when czyDoWydania is set, and another when czyBezNumeruListu is set. It fills those with StatusAplikacji.Przyjety and StatusAplikacji.BezNumeruListu. Across the carriers, the "do wydania" filter uses several different members: WYSŁANY, ZATWIERDZONY, DoWydania, PRZYGOTOWANY, WygenerowanyLokalnie, Zarejestrowana. So the status set is being unified. In this carrier, the status written on export becomes PP_PLP when a list number is present and PP_RLP when it is empty. The filters have to compare against those same symbols, or they will never match.

I switch czyDoWydania to PP_PLP and czyBezNumeruListu to PP_RLP. The string formatting stays as it is. Both flags can be set together, and then both conditions go into whereList. That probably yields nothing, and that behaviour stays the same. The other carriers' filters and other renamed enum members, such as the podpaczka markers and the FEDEX imported status, also need updating. Any stored rows with the old symbols probably still need a look. A test should check that each flag produces the expected status literal in the SQL.